Appending a sub-path with its own query string breaks on ordinary inputs. A flag with no value, such as `debug`, throws. A value containing `=` is cut short. Already-escaped values get escaped a second time. Sub-path queries should merge cleanly and come out correctly encoded.

Today the sub-URI's query is trimmed of its leading `?` and split on `&`. Each piece is then split on every `=`, and index 0 and index 1 feed straight into `BrowserUrlQuery`. A bare key like `debug` yields a one-element array, so `queryParameterParts[1]` throws. For `t=x%3D=` only `x%3D` survives, and the trailing `=` is lost. The pieces also still carry their percent-escapes, so when `BrowserUrlQuery` renders them they are probably encoded again.

I'll split each piece only at its first `=`, which keeps later `=` signs in the value. I'll take the value with `ElementAtOrDefault(1)`, so a missing value becomes null rather than throwing. I'll run the name and the value through `HttpUtility.UrlDecode` so the output is encoded exactly once. A space in `q=a b` is probably escaped by `Uri` first and should come back as `a+b`.

The test should pin down `debug=`, `q=a+b` and `t=x%3d%3d`. It should also confirm that the existing `a=1&next=home&b=2` ordering is unchanged.